When a footing drawing has no untagged base line, drawing the ground line crashes because no pen exists for it yet. The drawing should still render in that case, with the ground line in the same light grey dash-dot style it normally uses.

The ground line from p1 to p2 is drawn with xPen, which is the pen left over from drawing the grid lines. The code comment already admits the gap: if GetBaseLines returns no untagged line, xPen is still null at this point. Passing a null pen to g.DrawLine throws, so the whole drawing fails for footings that have no such line. I would rather not restructure the grid loop or hoist a shared pen out of it. The smallest fix is to check xPen for null just before drawing and, if it is null, create a pen that matches the expected look: Color.LightGray, width 0.1f, DashStyle.DashDot. I also update the comment to say this.

I am inferring that the grid pen really is light grey dash-dot from the existing comment, which does not state a width. I should check that against where xPen is normally assigned, so the fallback line looks the same. The vertical-footing branch still only changes p2, so it needs nothing extra. A test should render a footing whose GetBaseLines returns no untagged line and confirm it draws without an exception. Another test should confirm that the normal case still reuses the grid pen.